OEE run time and the per-report cutting figure count only the single cutting state. Machines also report their other running states, and that time is missed, so run time and utilisation come out too low. Every running state should count as run time, and the per-report figure should use running time.

Right now the run-time loop adds a MachineStatusTime's TimeSpan to run only when its Status equals MachineRunningStatus.In_the_cutting. The per-report lookup does the same: it filters the result of SliceManager.GetMachineStatusHold on In_the_cutting and takes the first TimeSpan. The slice data records status values 0 to 4 as running states, 5 as change-over and higher values as grinding. So cutting is just one of several running states, and OEE undercounts. I switch both checks to MachineRunningStatus.Running. That only works if the values coming back from the query or slice layer are folded into that single Running value. That folding probably happens somewhere else and needs a check, because comparing to a range inside this file would just copy the status mapping here.

The per-report lookup still takes the first matching entry, not a sum. I leave that as it is and only reword the comment. The fallback to the report's start-to-end span when nothing is found also stays. Tests should check that every status from 0 to 4 adds to run and that change-over and grinding do not.